Saving an EnvironmentOption that has no date set fails. The DateValue property is non-nullable, so an unset option writes .NET's default minimum date to the eoDateValue column, and SQL Server's datetime type rejects that value. Options without a date should save cleanly.

In EnvironmentOption, the backing field _dateValue has no initializer, so it defaults to DateTime.MinValue (year 1). DateValue maps to the eoDateValue column and is non-nullable, so every option whose date is never set still writes that value. SQL Server's datetime type cannot store anything that early, so the insert or update fails. The doc comment on DateValue already records this. One fix is to make the property nullable, but that would change the column contract and every caller, and other files would have to change too. It is smaller to start the field at SqlDateTime.MinValue.Value, the earliest value datetime accepts, and to update the comment to say so.

This only covers objects built through the constructor. Code that explicitly assigns DateTime.MinValue to DateValue still fails, and I probably need to check whether any caller does that. I also need to look at whether anything treats DateTime.MinValue as meaning "no date", because the sentinel changes. A test should check that a new EnvironmentOption reports DateValue equal to SqlDateTime.MinValue.Value and that it saves without error.